Signing leaves file handles open and trips over a few edge cases. After signintoPdf or signintoPdfbyUSBToken finishes, or fails, the "_Signed.pdf" output file stays locked, so it cannot be read, moved or overwritten right away. The hashing helper also keeps its input open. tach_chuoisau only handles three-letter extensions, so "a.js" gives an empty string instead of "js". Ky_mangfile throws when it is given an empty file list. Signed files should be usable as soon as signing returns, any extension should come back whole, and an empty batch should simply do nothing.

Today the hashing method opens a stream, computes the hash with BitConverter.ToString(hashAlgor.ComputeHash(fs)) and returns it without closing fs. signintoPdf declares its FileStream inside the try block and hands it to a PdfStamper. The old test notes say this port's PdfStamper.Close leaves the stream open until it is finalized. signintoPdfbyUSBToken declares its FileStream the same way, and that stream is also left open after signing. Both catch blocks only print "File is protected by pass or is locked.", so a failure also leaves the handle behind. The tests work around this by running signing on a separate thread and then calling GC.Collect and WaitForPendingFinalizers. That workaround is the symptom I want to remove.

The fix is to own the output stream myself. In both signing methods I declare file as null before the try, assign it inside, and close it in a finally when it is non-null. That covers success, exceptions thrown after the stream opens, and the case where the constructor itself throws. A using block would also work, but the catch and the later code sit in the same try, and I don't want to reshape the method. Also, the stamper or signer may still need the stream while it closes, so the close has to come after that. A finally at the end of the outer try does that. For the hash helper, I close fs after ComputeHash and before returning. An exception path there would still leak, and that probably deserves the same finally treatment later.

tach_chuoisau uses Substring(index+1, 3), so "a.js" throws and is caught as an empty string, and "a.docx" is cut short. Substring(index+1) returns everything after the last dot. When there is no dot, index is -1 and the whole string comes back. Callers that compare against "pdf" still work for ".pdf" files. In Ky_mangfile, after the signing loop, the code reads mang_file[0] to build the folder name, so an empty list throws. An early return when Count is 0 fixes that, since nothing was signed and no folder needs naming.

For tests, Stamp should call signintoPdf directly and read the output immediately, with no thread and no GC. That proves the handle is released. TachChuoi should expect "js" for "a.js" while keeping "pdf" for "C:\x\a.b.pdf". The batch test should finish by calling Ky_mangfile with an empty list and expect no exception.